When the marshal gives a move order to a group of men, some of them may refuse it. Some cannot take a step after a job, and some already have a full queue. The marshal should get one short message for each kind of refusal, with a count, not the same text repeated for every man.

This class already holds the single-horse refusal texts. MsgAfterJob says that work, repairs and posts end the queue. MsgFull is a format string that takes OrderQueue.MaxLength. EndsQueue decides which step kinds hand the horse a job. When an order goes to a whole fleet, the caller probably collects the failures per reason. It then needs a compact line for each reason. I want that wording kept here, beside the single-unit messages, and not built ad hoc at each call site. So I'm adding two small static helpers. They prefix the existing text with the count and " × ". The full-queue variant formats MsgFull with OrderQueue.MaxLength so the limit stays in one place.

The caller has to decide whether to report a zero count at all. These helpers only build the text. The fleet-ordering code still needs a look so that it tallies the refusals and calls these helpers. A test should check that AfterTheJobFleetText(3) begins with "3 × " and then holds MsgAfterJob word for word. It should also check that FleetFullText includes the formatted maximum length.